The level's player manager no longer builds. The methods it calls on the enemy, the actor state, the ground manager and the player state manager now take their result parameters by reference, not as output parameters. The compiler rejects every such call in this class. The manager should compile against those signatures and keep its behaviour: the enemy health bar, damage and death handling, environmental damage, pickups and their coin reports, the animator choice from the used item, and the health and energy bars. Until it compiles, the level scene cannot be played.

PlayerOnLevelManager pulls values out of other objects through output parameters in nine places. OnUpdateEnemyState reads enemy health through GetEnemyHealth. OnDamage and updatePlayerDemageFromEnv call actorPlayerState.Damage. The environment path fills a damage list with mGroundManager.GroundAttack. The two pickup handlers call registryFreePickUpItemForIndex and registryPickUpItemForIndex to get the bonus and drop item. The mode change reads the used cell with GetInventoryCell. The bar update reads GetActroHealth and GetActroEnergy. Those callees now declare these parameters as ref, so every call written with out is a compile error. The fix belongs at the call sites.

I match the callers to the callees rather than turning the callees back to out. Those signatures are the ones the rest of the project is now written against, and changing them back would spread the work to other files. Adding overloads would leave two ways to do the same thing. The catch with ref is that C# requires the variable to be definitely assigned before the call. Most locals here already are: val in updatePlayerDemageFromEnv is 0, allHurt is a new list, contID and dropItem start at B_TRASH and S_NONE, dataUse is a new SaveInvCell, and v1, m1, v2, m2 are 0f. Only two places need a starting value. The enemy health pair v and m becomes 0f. The damage value in OnDamage becomes 0. Out-only declarations there would no longer compile.

These defaults now matter at run time. With out the callee had to write the value; with ref it may leave it alone. If GetEnemyHealth returns without touching its arguments, the UI gets a maximum of 0 and a value of 0. That looks like an empty bar rather than stale data, which I prefer. Likewise, if a pickup registry method fails to set contID, ReportPickupOnMap receives B_TRASH. I still need to check each callee to confirm it assigns on every path, and to see whether GroundAttack fills the list it is passed or replaces it. Either way, the fresh empty list keeps the damage call well defined.

GetMeshedInventoryId on the same line as GetInventoryCell keeps its out parameters, and head through legs stay uninitialised. That is correct only if its signature still uses out. I should confirm that rather than convert it by habit, since giving it ref would force seven initialisers for nothing. The rest of each method does not change. That includes the isAlmostDead check, the difficulty coin bonus added to tempDiamonds on free pickups, and the health scaling by 100 for the enemy bar.

Other callers of these same methods outside this class probably hit the same error. A project-wide search for each method name with out arguments should catch them before the next build. Where a call passes a field or property instead of a local, ref needs an assignable variable, and a property cannot be passed at all. Those spots will need a temporary.

A test should first pin down that the project compiles. After that, it should show that damage flagged as fatal still calls OnDead unless isAlmostDead is set. It should show that a pickup reports the bonus kind and coin count the ground manager returns. It should show that the enemy health bar reflects the enemy's value and maximum, and that equipping a weapon still picks the matching animator, falling back to index 0 for unarmed.